The line-drawing puzzle script that extends BaseTrigger is harder to read than it needs to be. When it spawns line objects, it declares locals named gameObject, which shadow the component's own gameObject property. It also uses a generic vector2 variable for the pair of point indices that form an edge. This makes the code confusing to maintain and easy to misread. The script should be tidied so that names say what they hold and nothing shadows inherited members. Gameplay behaviour should stay exactly the same.

In two places the script instantiates a prefab into a local named gameObject and then only pulls a LineRenderer off it. The first is when it lays out the reference lines from oldline for each entry in linePointList. The second is when it starts a new curLine from lineItem. That local hides MonoBehaviour's gameObject property within those scopes. The next reader can easily confuse the spawned object with the component's own object. The GameObject is never used for anything except the GetComponent call, so the intermediate variable adds noise and risk without adding meaning.

I'll chain Instantiate(...).GetComponent<LineRenderer>() directly into the LineRenderer variable, or into curLine. This removes the shadowing without changing what gets spawned or parented. I considered renaming the local to something like lineObject instead, but nothing else reads it, so inlining is cleaner. In the point-click handler, vector2 holds the ordered (smaller, larger) pair of point numbers parsed from object names. I'll rename it linePoint so it matches its role alongside linePointList and hasLinePointList. The ordering logic, the Contains checks and the Add stay untouched.

This is a pure refactor, so there are no new edge cases. If GetComponent returns null because a prefab lacks a LineRenderer, it fails at the same later line either way. Nothing outside these methods should need to change, because the locals were private to their scopes. A quick manual check, or a play-mode test, should confirm two things. The reference lines still appear at the same positions. Connecting valid pairs still records each pair once in hasLinePointList, regardless of click order.